The service endpoint that creates an order (header built with source -120, type 4, one guest, the creating staff member and cari_id) has stopped compiling. SiparisOlustur on BLL_SIPARIS_BASLIK now needs one more argument. Get this caller building again, with order creation working as it did before.

This handler creates a fresh order header with SiparisOlustur(-120, (byte)4, 1, olusturan_personel, cari_id). Then it reads siparis_detaylari_json from the form and builds SiparisVeDetaylariEnt entries. The business-layer signature now takes a sixth parameter. The other service callers I'm updating alongside this one (the masa-based type 2 and 3 creations and the kaynakRef ones) all pass null for it. So this call fails to build until it supplies that argument as well.

I'll pass null explicitly rather than guess at a meaningful value. This endpoint has no input for the new parameter. Null probably means "not set" and should keep the existing behaviour, but I still need to check how SiparisOlustur treats null before I rely on that. A default value on the BLL parameter would also work, but the sibling callers pass it explicitly, so I'll stay consistent. A test should confirm the header still comes back with the same type, guest count, staff and cari_id.